Stat calculations return wrong values once a level passes the upper tiers of a level table. For force, vitesse, vie and chakra, the final fallback that should switch to the last table row compares the level against the row's per-level increment instead of the row's level threshold, so high levels can be extrapolated from the wrong row. The pieux distance result also overshoots by one extra increment. Scaling should stay consistent across every tier.

In GetForce and the matching methods for vitesse, vie and chakra, the loop walks the level table. When it returns early, the result is computed as a base value plus the difference between the level and the row's niveau, multiplied by that row's val2. So val2 is the per-level increment and niveau is the level where the row begins. The exit check after the loop, though, asks whether force is greater than force0.val2. That compares a level with an increment, which decides almost at random whether to jump to the last row of Memory.forceLevel. The comment above it says the intent is to handle levels past every tier's bound, or tables with two rows or fewer. I'm changing each of these four checks to compare against niveau. That matches how the rows are used everywhere else, and I'd rather fix the comparison than rework the loop, because the loop itself is consistent.

The pieux calculation has a different bug. Width, length and chakra all use (pieux - pieux0.niveau) times the row's increment, but distance adds 1 to that factor. At exactly the tier threshold, distance already gets one increment too many. I'm removing the +1 so distance matches its siblings. The code after each of these checks, which computes the extrapolated value, probably needs a look to confirm it uses the same formula. Tests should cover three cases: a level exactly at a row's niveau, a level past the last row, and a table with only one or two rows. Each should compare the result against a hand-computed base plus delta times increment.